The bead prefab built by the editor setup code gives every bead a placeholder "No Zone" BeadZone as its parent zone. That zone then runs inside every spawned bead. Beads should carry no parent zone in the editor, so that only the spawning zone sets one.

When the editor setup builds a bead, it wires beadType, isLargeBead, the effect lists and the pillar list. It also creates a parentless object named "No Zone" with a BeadZone component and assigns it to bead.ParentZone. The comment next to that assignment already says what goes wrong: the value should be none in the editor because the zone that spawns a bead sets it, and a placeholder zone would run in every bead. Since the placeholder is a real BeadZone, every instance carries a live zone that behaves like a spawner or container.

The fix is to drop the placeholder and leave ParentZone unset, not to disable the extra zone or patch it after spawn. Other code probably assumes ParentZone is always non-null, so I still need to check those readers. They should either tolerate null or only run after a spawning zone has assigned it. A test should check that a freshly built bead prefab has a null ParentZone and no nested BeadZone, and that a zone-spawned bead gets that zone as its parent.